The sight word review game has no automated tests, so regressions in its core behaviour would go unnoticed. I want tests that confirm three things. Clicking a word speaks its voice form, so "the" is heard as "thuh". A quiz with one mistake gives the expected spoken feedback and saves the right correct and wrong tallies. Perfect quizzes eventually unlock ten more words, but never beyond 50. This matters because the game decides what a child practises next from this saved progress.

This test class already drives other games by opening them through App, clicking buttons, and checking what was heard and what progress was saved. It also calls a Quiz helper that takes a game, a callback for a correct answer and an optional callback for a wrong one, probably defined elsewhere in this class or its base. I can reuse that pattern for SIGHTWORDREVIEW rather than building new plumbing. The first test sets NumSightwords to 10 and clears SightwordsCorrect and SightwordsWrong so the sums start from a known state. It clicks "the" and expects the single utterance "thuh". It then runs a quiz where exactly one prompt is answered wrongly: if the asked word is "the" it clicks "to", otherwise "the", and it records which word was asked. I pin "Try Again." as the second thing heard and the closing line exactly as the game speaks it. I also check the saved counts: ten correct in total, one wrong for the asked word, and NumPerfectSightwordQuiz left at 0.

The second test covers promotion. Starting from two earlier perfect quizzes, one more perfect run should raise NumSightwords from 10 to 20 and reset the perfect counter to 0. For the cap, I start at 50 words with a high perfect count. The form should then hold 54 large buttons, which I read as the 50 word buttons plus 4 others. After a perfect run the saved word count should still be 50.

ProgressReport is a singleton shared across tests, so I restore NumSightwords to 10 at the end of the second test to avoid leaking state into other tests.